The test that checks the theme styles hold the template parts the controls expect repeats the same assertions twice. The parts that controls fetch by GetTemplateChild go through one block, and the parts declared with TemplatePart attributes go through another. Both find a named part in a style, assert that it exists, and assert that its type fits. Because the two copies can drift apart in logic or in failure wording, I want a single shared check used by both paths, with the same failure messages as today.

Today Theme_StylesHoldThePartsTheControlsTake defines an assertPart lambda. It looks up the style for a type name via styleOf, calls FindPart, asserts the part is non-null with "{type} has no part {name}", then asserts partType.IsAssignableFrom(ResolveXamlType(part.Name)) with "the part {name} of {type} is no {partType.Name}". Further down, the loop over TemplatePart attributes already holds a style and a control, and it inlines the same FindPart and two Assert.True calls, naming the control with control.Name in the messages. The logic is the same in both places. Only where the style comes from and which label appears in the message differ.

I could make the loop call the lambda, but the lambda resolves the style itself from a "local:"-prefixed type name via styleOf. The loop already has its own style element, so that path doesn't fit it. A better fit is a private static helper, AssertPart(XElement style, string control, string name, Type partType), placed next to FindPart, which is also static and takes a style. The lambda then becomes a one-liner that passes styleOf(type) and type, and the loop passes its style and control.Name. This keeps the many existing assertPart calls untouched.

The message texts must stay as they are, with the control label in the same slots, so failures read as before. Null handling is unchanged: the first assert guards the dereference of part.Name, just as before. checkedParts++ still follows each check in the loop. No other file needs changes. The test itself is what pins this down, and it should pass and fail exactly as it did before.